The typed data set for remote-control key codes defines row and table types for the KIE, LG, SAMSUNG and HUMAX devices, but the data set itself is unusable. A new instance has none of these tables, and there is no typed property to reach them. I want to create the data set and write `codes.KIE`, `codes.SAMSUNG` and so on. I want to add and find rows, write everything to an XML file and read it back into a fresh instance with all four tables intact. It should also clone and serialize like any other typed data set, because the tooling that stores per-model key codes depends on this.

Right now `dataDataSet` derives from `DataSet` and carries nested table classes such as `KIEDataTable`. The outer class has no constructor, no fields holding the tables and no accessors. A plain `new dataDataSet()` therefore yields an empty `DataSet` with no name or namespace set. Nothing adds the four typed tables to `Tables`, and a caller has no typed way to get at them. Code like `codes.KIE.AddKIERow(...)` or `codes.SAMSUNG.FindBymodel(...)` cannot compile. Reading XML into an instance would only create untyped tables.

The fix is to give the data set the usual typed-dataset shape. I need private fields `tableKIE`, `tableLG`, `tableSAMSUNG` and `tableHUMAX`, plus read-only properties that return them. A default constructor wraps `InitClass` in `BeginInit`/`EndInit`. `InitClass` sets the data set name, prefix, namespace and `EnforceConstraints`, sets `SchemaSerializationMode` to `IncludeSchema`, and creates and adds each table. I could look tables up by name on every property access instead. Caching them in fields is cheaper, though, and matches how the nested tables already expose their columns. The catch is that the fields must be rebound whenever `Tables` is rebuilt. `InitVars` does that rebinding, and its `initTable` flag also lets each table refresh its own column references.

Several paths rebuild the tables, and each needs handling. `Clone` calls `base.Clone()`, which creates table copies through each table's own cloning. So the clone must call `InitVars` and copy `SchemaSerializationMode`, or its fields would still be null. The serialization constructor reads the schema string from `info`. Under `IncludeSchema` it loads that schema into a scratch `DataSet` and wraps each known table in its typed class through the table's `DataTable`-taking constructor. It then copies name, prefix, namespace, locale, case sensitivity and constraint enforcement, and merges with `MissingSchemaAction.Add`. Otherwise it just reads the schema into itself. `ReadXmlSerializable` follows the same branching, but resets first and reads the full XML rather than only the schema.

The edge case is an incoming schema that lacks one of the four tables. Every wrap is guarded by a null check on `ds.Tables[...]`. `InitVars` also tolerates a null table before calling its `InitVars`. The data set then comes up with that property null instead of throwing. `GetSchemaSerializable` writes the schema to a memory stream and reads it back as an `XmlSchema`. `GetTypedDataSetSchema` avoids adding a duplicate schema to an `XmlSchemaSet`. For each schema already registered under the same target namespace, it compares the serialized bytes and returns early on an exact match. Both streams are closed in a `finally`.

Beyond this class, each nested table probably needs a constructor taking a `DataTable` and an accessible `InitVars`. The calls here assume both exist, so that still needs a look. The namespace and table names set in `InitClass` should match whatever those tables and any schema file use. Otherwise `ReadXml` into a new instance will not land rows in the typed tables.

A test should create the data set and add a row to each of the four tables through the typed adders and through a `New…Row` plus `Add…Row` pair. It should check that `FindBymodel` returns the row and that an unset key reports null through its `Is…Null` check. Then it should write to XML, read the file into a fresh `dataDataSet`, and assert each table's count survives. It should also confirm that `Clone()` returns a data set whose typed properties are non-null and empty. A binary round trip through the serialization constructor would cover the remaining path.